Stage captions are meant to come from a user-written text template that names device parameters, so each stage reads something like "Pressure: 12.3 bar". At present the class holding the value formatter has no way to turn such a template into a caption for a given stage. The parameter names the user picks should be looked up among the device's final and tabular parameters, and each should expose its value, caption and unit to the template. If a template is malformed, the caption should fall back to a supplied "incorrect format" text rather than failing.

The class already holds a `dvf` formatter and a private `getValue` that resolves a parameter's value for a sample index. It can pull from an external provider or from the data arrays, and it takes switch-status dictionaries. Nothing ties this to captions yet. I need two steps. The first is setup: given the `DataArrays`, the list of chosen column names and the track-status info, it builds the template variables. The second is a per-stage render. Setup runs once per configuration and render runs per stage, so I keep them separate and do not rebuild hints for every stage.

In setup I reset `_HintList`, `_TemplateSettings` and the new `_PrmInfos` list, and I store `arrays`. Either `arr` or the name array can be null, and in that case I leave the lists empty. I flatten `finalPrmsGroupInfoArray` and `tabularPrmsGroupInfoArray` into one list and match each name against it. The match is a cast to `DevPrmsGroupInfo` and a comparison of `name`. I assume every `DevPrmInfo` here really is that type, and that still needs a look. Names that are not found are skipped. Duplicates are skipped too, because the dictionary key must be unique. `_HintList` and `_PrmInfos` grow together, so index k lines up in both, and render depends on that. Each `TemplateItemMapHint` takes the track-status info, the caption and the unit.

In render, for stage i, I call `getValue` with no address priority. The external-provider flag is true only when `aga2Obj` is present. I pass `arrays?.valArrays` as the switch-status dictionary and null as the per-parameter switch statuses. The value is formatted through `dvf.ToCustomString` with the parameter's format when both are non-null, and otherwise stored raw. Then DotLiquid parses the template and renders it with a Hash built from the settings. Any exception returns `incorrectFormat`. Tests should cover these cases: unknown names are dropped, duplicate names appear once, null inputs give an empty setup, formatted values show up in the output, and a broken template returns the fallback text. The callers and `TemplateItemMapHint` are elsewhere and still need to be wired up.